A load combination that lists a variable load with a factor of zero, such as a wind term written as 0W, still sets the load duration. The combination then gets a short duration and a higher Cd even though that load contributes nothing. The same zero term also affects whether the combination counts as all-permanent and which term governs lambda. A term with factor 0 should be ignored for duration, so that 1.4D + 0W behaves like 1.4D alone. Otherwise the results are unconservative.

Right now the duration is the minimum over every term of GetDuration(term.Source). The factor is never looked at. So a zero-factor snow or wind term still drives the result to TenMinutes, because enum order puts the shortest load first. AllPermanent has the same blind spot, and so does the Where filter that picks the governing variable term for lambda. The Term constructor explicitly allows factor 0, and its comment says such a term still counts toward the duration. That is the behaviour I want to reverse.

I'll add one private helper that returns Duration.Permanent when the factor is exactly 0 and otherwise defers to GetDuration. I'll route the duration minimum, AllPermanent and the lambda filter through it. I won't special-case each call site or strip zero terms out before the calls. One helper keeps the three places consistent. It also leaves GetDuration as a pure mapping from source to duration.

The ThenBy tie-break in the lambda ordering can keep calling GetDuration(t.Source). Zero-factor terms are already filtered out by then, so only nonzero terms reach it. I'll update the constructor comment to match.

There are edge cases. A combination whose terms are all zero-factor now comes out Permanent. If every variable term is zero, the lambda query sees no candidates. I still need to check how the code after that Select handles an empty sequence. The comparison is exact, so a tiny nonzero factor still counts.

Tests should cover several cases:
- 1.4D + 0W is Permanent and AllPermanent.
- 1.2D + 1.6L + 0W keeps TenYears rather than TenMinutes.
- 1.2D + 1.6L + 0.5S still gives TenYears and lambda 0.8.
- A zero-factor term no longer shifts which term governs lambda.